The tri-state tree checkbox status goes by different names in different places. This file says PartiallyChecked, while other code says Ambiguous, Partial and UnChecked for the same states. Callers should use one consistent set of names (Checked, Unchecked, Indeterminate) so the code reads the same everywhere and the tree-view code compiles against a single status enum.

In this file, HasAnyChecked treats a child whose status is PartiallyChecked as both "found checked" and "not all checked". The parent-update code then, when any child is checked, sets a parent to Checked when all of its children are checked and to PartiallyChecked otherwise. TriStateCheckAllParents marks the immediate parent PartiallyChecked and then recurses upward. Elsewhere the same mixed state is spelled Ambiguous or Partial, and unchecked is spelled UnChecked. The MultiStateTreeNode.CheckStatus enum is being settled on Checked, Unchecked and Indeterminate, so every reference has to move to those names.

This is a pure rename. No comparison, assignment target or control flow in these methods changes, so partial-state propagation should behave the same as before. Here I only swap PartiallyChecked for Indeterminate. Other files handle their own UnChecked, Ambiguous and Partial references. I still need to grep the whole project for stale member names and any string or serialized use of them, because persisted status values may need a look. A test should check that checking one of two children leaves the parent Indeterminate and that checking both makes it Checked.